Cloning an axis label layout behavior group produces a plain WrapText behavior instead of a group, so the member behaviors and the group's settings are lost in the copy. A clone should be an equivalent group holding independent copies of each member behavior.

Right now OnClone in the group class just returns this.Clone(), and the comment admits the result is a plain WrapText behavior. That means anyone copying a chart appearance that contains a behavior group gets back a behavior that has lost its identity as a group, and every member behavior disappears. It's probably also worth checking whether the public Clone itself routes back through OnClone, since that would make the current code circular rather than merely lossy.

I'll build a fresh AxisLabelLayoutBehaviorGroup against the same ChartComponent, copy Enabled, EnableRollback and UseOnlyToPreventCollisions, then add a clone of each member through ICloneable so the copy owns its members and doesn't share them. An empty group should give an empty group. A test should clone a group with members and assert the type, the three settings, the member count, and that each member is a distinct instance.